The win condition in mission5 is hard to read. It wraps each null check in its own parentheses and nests the PlayerPrefs and winpanel tests in an extra group, with uneven spacing. The mission scripts should state this check plainly so it is easy to review and compare across missions. Behaviour must not change.

In mission5, the win check requires all of zom11 through zom17 to compare equal to null, the "paper" PlayerPrefs value to be 1, and winpanel to be inactive. When all hold, it sets "showpoints" and invokes WinPanel after 1 second. Every operand is joined with &&, so the extra parentheses around each comparison and around the last two terms change nothing. Dropping them gives the same evaluation and the same left-to-right short-circuit order. The ! still binds only to winpanel.activeSelf. The inactive-panel guard that stops the win from firing twice stays as it is.

I'm making the same edit in mission6 and mission4, including the wave checks in mission4, so the missions read alike. I'm not folding the zombie checks into a loop or helper. That would go beyond cleanup and could change which objects are checked. A test should confirm the win still fires only when every zombie is destroyed and the map is collected, and fires only once.